In the data grid's check box column, clicking the check box while the cell is not being edited does not reliably select the cell or start editing it, because the read-only check box takes the click. Clicks on the check box should behave like clicks anywhere else in the cell.

The display style built for the read-only check box already sets FocusableProperty to false, so keyboard focus stays on the cell. It also sets a margin of 6 on the left and right, stretches the check box horizontally and centres it vertically, so it covers most of the cell. Being non-focusable does not stop the check box from being the target of mouse input. A click on it probably lands on the check box and is handled there, so the cell never sees the click it needs to select itself and begin the edit.

The cleanest fix is to add one more setter to the same style that makes IsHitTestVisible false. That way, hit testing goes through to the cell underneath, and the cell's existing selection and begin-edit handling applies unchanged. I prefer this to intercepting mouse events on the check box, because the style is the place where the display element is already made passive. The editing element should keep hit testing so it can still be toggled, and I still need to check that it uses a separate style that this setter does not touch. A test should click the centre of a non-editing check box cell and assert that the cell becomes selected and enters edit mode.